SBL_COUNT_SUM_LC_COMEH_DAYS2 hands back the same figure in dayCount as in days: the number of distinct days in the whole period with one of the logics. Logics that price a visit by its position, such as "the fourth visit takes the second price", need the days up to and including loc's date. Fix dayCount to give that.

Right now the method takes the rows from the period, runs CountSum for count and sum, and then puts each row's hoken[i].Ymd into one set. It assigns the size of that set to both days and dayCount. So dayCount ignores loc completely. Any caller that asks for "which day of the period is this" gets the period total. Every visit then looks like the last one, and the position-based price comes out wrong.

I'll keep days as it is and build a second set in the same loop. It holds only the dates with Ymd at or below hoken[loc].Ymd, so loc's own day counts. Sets keep the rule that several visits on one day count once. Later rows on the same date as loc still land in that day, which fits a per-day position. I'll rewrite the doc comment to match. A test should cover a week of visits with a separate row on each date. The fourth day should get the second price while the earlier days, and a day in the next period, stay at the first price. It should also check that repeat visits on one date don't push the count up.